The SRV lookup that is pointed at a specific DNS server has no test. Nothing checks that it really sends its query to the server it is given rather than the system resolver, or that it reads the target host name and port out of an SRV answer correctly. SIP proxy discovery depends on both, and a regression would only show up as calls failing to find the PBX. A test is wanted that asks a controlled server for an SRV name and checks the single record that comes back.

As far as I can tell, Resolver.SrvLookup takes a record name and the address of the DNS server to ask, and returns records that carry at least a DomainName and a Port. The existing tests in this class cover the address parsing, with plain values and FormatException cases, but nothing exercises the DNS path. Hitting a real public resolver from a unit test would be slow and unreliable, and the answer could change. So the better route is a tiny fake server inside the test that listens on loopback and returns a reply I build by hand.

The fake binds a UdpClient to loopback port 53, because I give the lookup only an IPAddress, so it will probably use the standard port. It receives one query on a background task. To find the end of the question, it walks the label lengths from offset 12 up to the zero byte, then adds 5 to cover that byte plus the type and class. It copies the header and question, sets the flags to 0x81 0x80 for a standard response with no error, and sets the answer count to one and the additional count to zero. It then adds one SRV answer: a name pointer to offset 12, type 33, class 1, TTL 60, priority 10, weight 5, and port bytes 0x13 0xC4 (5060). The target pbx.example.com is written as uncompressed labels, and the data length is set to 6 plus the target's length.

The test should require exactly one record through Single(), with DomainName equal to pbx.example.com and Port equal to 5060. Waiting on the answering task afterwards lets any exception in the fake server come out in the test instead of disappearing. One caveat is that port 53 has to be free on the test machine. If a local resolver already holds it, the bind fails, and I need to keep that in mind.